Several closure classes in the Container partial class for the workspace view model don't compile, and they can't be built from outside. IndexTranslationsBody, ReloadAfterIndexing and BindIndexTranslations hold public fields but have no way to be created with those values, even though the code that builds them passes the values in. The property-changed adapter's documentation says it wraps a curried callback, but the class has nowhere to keep one. The indexing-then-reload flow for translations should build, and should run as its comments describe.

Each of these classes is a sealed subclass of FSharpFunc with public fields that its Invoke reads. IndexTranslationsBody reads @this, objectRef, langMapping and op, and sets the operation's title before indexing starts. ReloadAfterIndexing reads @this to reopen the current object with Reload. BindIndexTranslations reads @this and computation, and chains the reload so it runs only after indexing succeeds. None of the three declares a constructor. Callers in this group pass the captured values positionally, as in new ecz(this.@_, this.addTrailingSemicolon, sourceInfo) elsewhere. Those calls cannot bind to a parameterless default. CodeGraphPropertyChangedAdapter is worse off: its summary says it wraps a curried callback taking the sender and then the arguments, but it has no field to store it.

I'll give each closure an internal constructor that takes its fields in declaration order and assigns them. Object initializers would also set public fields, but the call sites already use positional arguments. Sibling closures in other files, such as dzv, dzw, edf, edg and ecm, are getting the same one-line internal constructor, so matching that keeps the group consistent. Internal is enough because the classes themselves are internal. For the adapter I'll add a public field named callback, typed FSharpFunc<object, FSharpFunc<PropertyChangedEventArgs, Unit>>, so the curried shape is exact. Whether its constructor and the handler that reads the field sit in another part of this partial class still needs a look.

The details to get right are the parameter order, which must match every call site, and the escaped @this name, which must be assigned as this.@this. The type arguments must line up as well. BindIndexTranslations takes FSharpAsync<Unit>, and ReloadAfterIndexing maps Unit to FSharpAsync<Unit>. I won't touch any Invoke body, so the ordering rules stay as they are: the title is set first, and the reload is skipped when indexing fails or is cancelled.

The first check is that the project compiles. Beyond that, a test should start translation indexing and confirm three things. The operation title is visible for the whole wait. The view reloads after indexing succeeds. A cancelled or failing index run causes no reload. A property-changed test should confirm the adapter calls its callback with the sender and then the event args.